When a derived data value such as a viscosity value is read through a general DataValue reference, its Value and Unit come back unset, even though the derived object was built with both. Code handling data values generically, including serialization, needs the real value and unit, not empty placeholders.

Right now DataValue.Value and DataValue.Unit are plain auto-properties with their own backing storage. Derived types like ViscosityDataValue keep their typed value and unit separately. That class's own comment says the base Value and Unit stay unset. So any caller holding a DataValue sees nothing, and that includes the serializer, since Value carries [DataMember].

I want the base properties to read and write through GetValue/SetValue and GetUnit/SetUnit, so a derived type supplies the real storage. The other way would be to make every derived constructor also fill the base fields. That keeps two copies that can drift apart, and each new subclass would have to remember to do it. The protected internal setter stays, so construction code keeps compiling. The outdated comment in ViscosityDataValue has to go.

Things I still need to check: what those methods do in the base when a subclass doesn't override them, and whether data-contract deserialization, which calls the setter, goes through them properly. A test should build a ViscosityDataValue, read Value and Unit through a DataValue reference, and expect the typed value and unit. It should also round-trip the object through serialization.